In the resale dialog, confirming a resale when no listing row is attached to the dialog still shows the confirmation box and goes on to build and send a resale request. That request has no data behind it and can fail. The dialog should do nothing in that case.

The confirm handler formats a message from lbCommodityIDValue, lbSalePriceValue and tbNumValue, shows it through MyMessageBox with OK/Cancel, and on OK creates a SaleResaleApplyService and fills a SaleResaleApplyRequestVO. Nothing checks whether dataRow, the row the dialog was opened for, is set. The request fields probably come partly from that row, so with dataRow null the dialog either sends a request with no row behind it or fails while filling the request object.

I'll make dataRow != null the first operand of the existing condition, so short-circuiting skips both the message box and the request when there is no row. An early return placed before the message is built would do the same, but guarding the one if keeps the change small. The label and textbox reads that build the message still run; they don't touch dataRow. A test should open the dialog with a null row, trigger confirm, and check that no prompt appears and no service call is made. It should also check that a populated row still prompts and sends.